The packet stream parser picks the protocol version by comparing a frame's first byte against bare numbers. These numbers are not tied to the protocol definitions the rest of the library uses. The dispatch should refer to those definitions so the two cannot drift apart, with no change in behaviour.

Right now the switch on _inputData[0] uses the literals 0x01, 0x02 and 0x03. Each case checks a minimum frame length (5, 8 and 9 bytes), calls OnPacketReceivingError when the frame is too short, and otherwise builds a packet and raises OnPacketReceived. The problem is only readability and coupling. A reader has to know that 0x02 means the second protocol version. If the ProtocolType values ever change, this parser silently keeps the old bytes. I'll make each case label the matching ProtocolType member cast to byte: protocol_v1, protocol_v2 and protocol_v3. The cast of an enum constant is a compile-time constant, so it works as a case label.

I could instead cast _inputData[0] to ProtocolType and switch on the enum. But keeping the switch on the raw byte is the smallest change and leaves the handling of unrecognised leading bytes exactly as it is. Before I rely on this, I still need to confirm that ProtocolType's members really equal 1, 2 and 3 and fit in a byte. Otherwise the dispatch would change. The length checks and packet construction stay untouched. A test should feed frames starting with each version byte and check that the right packet type is produced. It should also check that frames below each minimum length still raise the error event.